The simple partner dialog does not build. Its OK handler calls a save routine under an unclear name instead of the partner card's save, and the payment data part (payment method and pay terms, posting groups, country, VAT number and tax mapping grids and their edit/new buttons) uses controls that this part of the class never declares. OK should save the partner card, and a failed save must leave the dialog open.

Today the OK handler stores the result of ce24f19d8ef302284e3d37adfca74ecc0() in saved. It returns early when that is false. Otherwise it clears DelRecOnExit and sets DialogResult to OK. The ordering matters, and the comment explains why: DelRecOnExit must stay set after a failed save so that FormClosing still deletes the new partner on cancel. I keep that ordering and only swap the call for SaveData(), the routine that writes the partner card's name, contact, flags, price groups, tax numbers and main address. It is not clear what the oddly named method does or whether anything still defines it, so I tie OK to the save the rest of the dialog is built around. That is better than keeping or wrapping the unclear call.

The LoadPartnerVat code and the payment data handlers refer to two pComboBox, three pMultiColumnCombo, two pDBGridViewSpecial_Ima2 and two ToolStripButton fields. I declare them in this partial class and group them under a comment saying what each one is, because their names say nothing. The other partial files declare their own controls, so I should still check that none of these names is declared twice. A test should pin down two things. When the save fails, the dialog stays open and DelRecOnExit stays true. When it succeeds, DelRecOnExit is cleared and DialogResult is OK.